The BIOS boot-order group object in the IMC client is an empty shell. It has no readable properties, and it lists no child types, so a group's boot devices cannot be reached from it. Users who inspect a server's boot configuration need to read each group's description, order and type, and walk down to the devices inside it. The group should expose these and know its children.

Today BiosBootDevGrp registers its UcsMoMeta with the tag biosBootDevGrp, the rn pattern "bdg-[order]" and an empty child-type array. No property metas are passed in. MakeRn(order) already works, but nothing else is available. Because the meta declares no attributes and no children, a caller who reads one of these objects cannot get at descr, order or type. The child list is probably also what tells the framework which classes can sit under a group, and for now it is empty. The related boot classes (BiosBootDev, BiosBootDevPrecision, FirmwareBootDefinition, FirmwareBootUnit) are getting the same treatment, so this group should follow their pattern.

I'll add read-only UcsPropertyMeta entries for Descr, Order and Type and pass them into the UcsMoMeta constructor. I'll expose each as a getter-only property over GetAttribute, and declare "BiosBootDev" as the child type, since a group holds boot devices. All three stay ReadOnly with no setters, as in the sibling boot-device classes, so callers cannot try to change them. The xml tag and the rn pattern stay the same. A test should check three things. First, the Meta holds exactly these three properties, all read-only. Second, the child list names BiosBootDev. Third, MakeRn("1") still gives "bdg-1".